The parameter that carries the selected course in the teacher-class display methods under Web.sy.show is misspelled as "strClurse". This makes the code harder to read and search. The parameter should be named for what it holds, in every page where it appears, with behaviour unchanged.

ShowTeacherClass(strSemester, strClurse) returns early when the course string is null or whitespace. Otherwise it passes the semester and course to sy_teacherclassBLL.SelectSemester. If StrException is set, it alerts the message and returns; if not, it binds dsinfo.Ds to GridView1. The only problem is the name "strClurse", a typo for "strCourse". The same typo appears in the three-argument ShowTeacherClass that calls SelectClass, and in the lowercase showteacherclass that calls selectClass. I rename the parameter and its uses in all three so the pages read the same.

This is a local parameter rename. Callers pass the argument by position, so no call site changes. I keep the method names and their casing as they are, because changing them would mean touching callers, and that is a separate job. No logic changes, including the whitespace guard. A build is enough to confirm it. It is still worth a quick search for any named-argument call that uses strClurse.